In LevelUpShop's OnEnable, the local holding the chosen product id is called `text`, which reads like display text rather than a billing id. Rename it so the tier selection is clear to readers, without changing which product is chosen.

OnEnable picks a level-up product by total in-app spend from LocalAnalytics. Zero dollars gives "LevelUp1", up to and including 10 gives "LevelUp2", and anything above gives "LevelUp5". The result goes to SetBillingId. The local is named `text`, which suggests a label string and hides that it is a product id. Calling it `sku` makes the intent plain and matches what SetBillingId receives. Related renames elsewhere in the project follow the same idea.

I am keeping the change to a pure rename. The initial "LevelUp1" assignment is redundant with the first branch, and GetDollarsInAppPurchase is called twice. I could tidy both, but that would widen a readability change into a logic change, so I am leaving them alone. The comment already matches the `<= 10` bound. Because this is a local, nothing outside the method needs to change. A quick test should confirm that spends of 0, 10 and 11 still yield LevelUp1, LevelUp2 and LevelUp5.